The surveillance-system figures in the LCA input are wrong. The area-related electrical demand comes out scaled by the area, and the annual total comes out scaled by the area squared. Separately, the f_in expenditure number divides by zero when the base energy b is zero. Both should give sensible values.

When the surveillance-system information is built from fVideoSurveilleidArea, ElectricalEnergyDemandRelatedToArea is set to 0.6 times the area. That field describes demand per unit area, so it should be the constant 0.6 on its own. The annual total then multiplies 0.6 by the area twice, so it grows with the square of the area. I'll make the per-area field plain 0.6 and the annual total 0.6 times the area. That way total = per-area × area holds, which is the relation the field names imply. I'm not introducing a named constant for the 0.6, since it only appears in this one spot.

The ExpenditureNumber step computes f_in as EnergyAbsolute.f_in divided by EnergyAbsolute.b, with no check on b. If b is zero, the float division gives infinity or NaN, and that can spread into later results. I'll only divide when b > 0 and use 0 otherwise. That also keeps a negative b from producing a meaningless ratio. Tests should cover three things: the two surveillance values for a sample area; that f_in is 0 when b is zero; and that f_in is the normal quotient when b is positive.